Several mobile pages use names that say nothing about what they hold. On the shelf search page, the calling serial page is kept in a property called `_140Page` and the chosen row is held in `q`. Nearby pages use `btn`, `r`, `login`, `cariPage` and `mal`/`akse`/`iplik`. Rename these to say what they are, so the selection flow is easier to follow. Behaviour must not change.

The shelf search page gets the page that opened it through its constructor. It stores that page in a public property named `_140Page`, and the constructor parameter is `Page140`. The page only reads `_SelectWareHouse` from it, and only uses it to load locations if that value is not zero. It then loads the locations from `GetWarehouseLocation`. When a swipe item is tapped, it casts `CommandParameter` to `WarehouseLocation` into a variable named `q`. It writes `RecId` and `Exlaption` back as `_SelectShelfId` and `_SelectShelfName`, then calls `PopModalAsync`. Nothing here is broken, but a reader has to work out that `_140Page` is the serial page and that `q` is a location. The sibling pages have the same problem, with names like `cariPage` for a shelf search page and `login` for a serial page.

I'll rename the property to `SerialPage` and the parameter to `serialPage`, following normal C# casing, and rename `q` to `location`. I'll keep the leading-underscore fields on the serial page as they are, so this stays a rename and nothing on the other page has to change. `SerialPage` is public, so I still need to search the project, XAML bindings included, for any other use of `_140Page`. I'll do the matching local renames in the other pages at the same time. To check it, build the project, then open the shelf search with and without a warehouse chosen. Confirm the alert still shows when there is none, and that the shelf id and name are written back after a selection.